When the same repertoire document client first loads from exported files and then opens a .repertoire_circuit file, it keeps loading from the exported files and ignores the chosen circuit. Picking a circuit file should always open that circuit, whatever was loaded before.

In the document provider, choosing a path with the .repertoire_circuit extension stores it in m_repertoireCircuitFilepath and returns true. It never clears m_loadFromExportedFiles, which was probably set by an earlier exported-files selection. The load path then probably still sees the flag and goes the exported route, so the circuit the user picked is not the one that opens. My fix is to reset m_loadFromExportedFiles to false in the circuit branch at the moment of selection. That keeps the stored state matching the latest choice. It is better than having the loader guess which of the two sources is more recent. The exported-files branch probably sets the flag itself, but that still needs a look to be sure the reverse switch works too.

For the test, I extend the existing exported-files scenario that reuses the same provider. After closing the document, I copy the circuit to a new file named other.repertoire_circuit and queue it in the dialog stub. Then I assert that provider.Load() returns a Document whose Uri.LocalPath is that new path, and that nothing was refused.